The test match setup builds its server address from the loopback host and HttpPort in three separate places: the client API address, the server's listen URL and the second player's hub URL. If one of these drifts, the server listens on one address while the clients talk to another, and the tests fail confusingly. The address should be defined once and reused everywhere.

In the Match constructor, GameApiContext.ApiAddress is set from the loopback host and HttpPort. The next line rebuilds the same URL string by hand for the server's "--urls" argument. Later, the second player's HubConnectionBuilder assembles a third copy with "/GameHub" appended. The three strings match today, but only by coincidence of formatting. A change to host, scheme or port in one place would quietly split the server from its clients. The first player joins through Example.Scene.Join using GameApiContext.ApiAddress, so that value is already the one the client side relies on.

I plan to pass GameApiContext.ApiAddress directly as the "--urls" value. For the hub I will call GameApiContext.GenerateEndpoint("GameHub") instead of concatenating a path myself, so the second connection builds its URL the same way the main client does. I still need to check that GenerateEndpoint joins base and path with exactly one slash, giving the same URL as before. No other code has to change. The existing hit and kill tests should keep passing, which confirms that both hub connections still reach the server.